The admin page code-behind for user records has three event handlers: delete, trust-badge review, and general review. Each one stores its manager call's return value in a local named `num2`. Nothing else in the handler is called `num`, so the name says nothing about what the value means, and the handlers are harder to read and maintain than they should be. The ask is a readability cleanup that gives these values meaningful names. The page's behaviour, messages and data operations must stay exactly as they are.

Three handlers on this page call a manager method and then branch on whether the returned integer is greater than zero. The delete handler calls `ZalvetroUserInfoManager.DeleteZalvetroUserInfoById`. The two review handlers, which toggle `IsFaithUser` and `IsAuditing`, call `UpdateZalvetroUserInfo`. In each handler the integer lands in `num2`, and on success the handler writes an alert script and reloads the list through `GetZalvetroUserInfos`. The `2` suffix suggests a companion variable, but none exists, so the name is misleading as well as opaque.

I'll rename the local to `result` in all three places. The value is a count-like return used only for the `> 0` check, and `result` fits both the delete and the update calls. A more specific name per handler, such as `deleted` or `updated`, is tempting. One neutral name keeps the three handlers parallel, though, and matches the small scope of each use. I'm not folding the call into the `if` condition, because keeping the named local makes it easier to inspect in a debugger and leaves the shape of the code unchanged.

Each `num2` is declared inside its own handler, so the renames can't collide. I still need to check that nothing else in those methods already uses `result`. The same cleanup is happening on the sibling `glqc` pages, where a helper named `NewMethod` becomes `BindList`, so these edits belong to the same naming pass. No behaviour changes: the comparison, the alert strings and the `HttpUtility.JavaScriptStringEncode` usage all stay as they are. Testing only needs to confirm that delete and both review actions still show their alerts and refresh the list when the manager returns a positive value.